The NFC01A1 UI forms no longer show complete responses from the Nucleo board. The second argument to `SerialSendReceiveData` is set two lower than the replies now need. That is 7 for ordinary commands and 6 for the command sent with empty data. As a result, `txtFrameResponseData` can be missing data or cut short, and the status checks that read it misjudge the outcome. Every command path across the UI forms should again capture the full reply.

In this file, two handlers build a request frame from the connection form's fields. The frame is PC address, micro address, command, DATALEN and data, joined with no separators. They pass it to `SerialSendReceiveData` with a second argument of 7 in the first handler and 6 in the second. The comments beside them call that argument a waiting time of 700 and 600 msec. Elsewhere in the project the same argument is written as 7 plus a hex byte count. So it probably sizes the expected reply and is not really a delay, though `SerialSendReceiveData` itself still needs a look to confirm that. If the board's reply is now two larger, these calls stop early and the response box holds a truncated frame.

I will raise both values by 2, giving 9 and 8. Both handlers keep the one-unit difference they already have. I will not carry the "waiting time" comments forward as "900 msec" and "800 msec". If the argument is really a size, those comments would mislead. Dropping them is safer than restating a guess. Changing `SerialSendReceiveData` to add 2 internally would be tempting, but the base values are scattered across call sites. Some call sites add a read length on top. So the right place to adjust is each caller.

The same +2 has to land in every other form that calls `SerialSendReceiveData`. That includes the variable-length reads that become 9 plus `bytesNumber`. A check should confirm that no call site still uses 7 or 6. A test should feed a reply of the new length for a fixed-size command, for the empty-data command, and for a read with a non-zero byte count. Each time it should confirm that `txtFrameResponseData` holds the whole reply and that the status-word parsing still works.